The test helpers for driving the editor form are copied across test classes. RuleTests and JobTests each keep their own private function that returns the EIT file currently on display. JobTests also has private helpers for clicking a menu item or button by name and for fetching a control to read or set its text. RuleTests meanwhile spells these actions out the long way, with typed lookups and PerformClick calls. I want a single set of these helpers that every test class shares, so the tests read the same everywhere and a fix only has to be made once.

Right now RuleTests has a private Shared Cur that returns f.EitFiles(f.iCurEIT). JobTests has an identical copy, plus private Click and Txt helpers. Click looks up a property by name through reflection and calls PerformClick, on a ToolStripItem if that is the type and otherwise on a Button. Txt is only C(Of Control). In RuleTests the charset loop, the new-file step, the text fields and the length checks all use C(Of ToolStripMenuItem)(...).PerformClick() and C(Of Control)(...).Text inline. The meaning is the same, but the wording differs between the two classes, and each class carries its own copy of the plumbing.

The Ui module already holds the shared reflection helpers C and Cl, and the test classes call them without qualifying the name. So the natural home for Txt, Click and Cur is that module, as Public functions. They will take edEIT.EitEditorForm and return edEIT.EitEditorForm.uEITfileType, because the module probably does not import the edEIT namespace the way the test classes do. I could have put them in a shared base class for the tests instead. I am not doing that, because C already lives as a module function and the tests reach it by plain name. Module members keep the call sites unchanged and need no change to inheritance.

Then the private copies have to go. If Cur stays as a private Shared member in RuleTests and JobTests, the class member shadows the module function. That is harmless, but it is exactly the duplication I am trying to remove. So I delete Cur from both classes and Click and Txt from JobTests. I also rewrite the RuleTests call sites to use Click and Txt, so the two classes read alike. The typed lookups that need a specific type stay as C(Of ...): DataGridView, DateTimePicker, CheckBox and TabControl. Txt only covers what a plain Control offers. JobTests has another private wrapper around C(Of ToolStripMenuItem) that I leave alone. Any other test class that defines its own Cur, Click or Txt probably needs the same cleanup, and that still needs a look.

There is one behaviour difference in Click to watch. The inline PerformClick calls cast straight to ToolStripMenuItem. Click goes through ToolStripItem, or falls back to Button. For the menu items used here (tmPM_charset_*, tmFM_new, tmFM_save) the result is the same, since a ToolStripMenuItem is a ToolStripItem. If a name resolves to something that is neither type, the cast to Button throws, which is as loud as the old cast failure. The names also have to be exposed as properties, since both C and Click use GetProperty with Flags. That already holds for these controls, because the current code reads them the same way.

No new test is needed. The existing tests are the check. The charset round trip must still find rtb_eit_len equal to the saved byte length for all three charsets and for the reopened show EIT file. The meta-file test must still write the same eight lines after Click(f, "tmFM_save"). The JobTests that used the removed private helpers should compile against the module versions and behave the same.